The Dictation Module's main window still imports many DSS libraries it no longer uses, such as the toolbar, undo, recover, copy/paste, security and permissions libraries. These imports tie the module to unneeded assemblies and can stop it building. The window should build with only what it really needs.

The window's file imports DSS.AppManager, DSS.ExpansionLib, DSS.AdaptationOperationLib, DSS.UserPermissions, DSS.ToolbarLib, DSS.RecoverLib, DSS.UndoLib, DSS.SecurityManager, DSS.PasteOperationLib and DSS.CopyOperationLib. The helpers the start-up path relies on are now in libraries the module keeps: the splash, the main-window placement, the calling-module check and the auto-updater in DSS.GUIControlLib, and the closing progress box in DSS.CommonGUILib. So I drop those directives and keep DeviceOperation, FileOperationLib, GUIResourceLib, TransferOperationLib, GUIControlLib, CommonGUILib and PlayerLib. I prefer this to keeping the old references just to satisfy the imports.

One thing needs care. The menu colour code reads SystemInformation.HighContrast unqualified. Probably a type of that name in one of the DSS namespaces still imported could make the name ambiguous, so I write System.Windows.Forms.SystemInformation in full. The high-contrast behaviour stays the same: MenuBar colour under high contrast, white otherwise. I still need to check that no other code in the file uses types from the dropped namespaces. The test is simple: the module compiles, and the menu colour follows the high-contrast setting.